On the SIPS revision screen, users can type free text into the tariff combo (cmbRevTarifa), although that combo is meant to be pick-only. Loading the revision also leaves the duplicates data unloaded. Both should behave properly so revisions are filtered and shown consistently.

cmbTar_KeyPress already discards every key except Enter (13), but it has no Handles clause and so never runs. That is why cmbRevTarifa accepts typing. The same unwired-handler problem affects cmbDist_KeyPress, the search text boxes and others in sibling files. I could wire it with AddHandler or switch the combo to DropDownList, but that would change the combo's style. Adding Handles cmbRevTarifa.KeyPress matches how the other handlers are being fixed and leaves the Enter path untouched.

In cargarRevision, I call cargarDuplicados right after the first progress report, inside the existing Try. That way its failures land in the same catch. Because cargarRevision reports through CargarRevisionBG, it probably runs on the worker thread. I still need to check that cargarDuplicados does not touch controls directly. A test should confirm that typing a letter into cmbRevTarifa leaves its text unchanged, that Enter still gets through, and that a revision load also loads the duplicates.